Campaign sends are missing pieces that ordinary scheduled sends already have. When a campaign mails each template recipient separately, the files picked in "Send these files" and the contents of "Send this folder" should go with every message, the same as they do for a single scheduled send. The campaign progress window also needs fixing. Asking to show it again while a send is running should not start a second run or produce duplicate mail. Cancelling should stop cleanly, without raising an error box. Users depend on campaigns to deliver complete messages exactly once.

A campaign takes the recipients of the template, including a group such as "Sales Team:;" plus plain addresses, and sends one message to each contact. It fills the Substitute fields with that contact's details and applies the BCC and sending account. The campaign test checks the substituted body, the Bcc and the From. It never sets SendTheseFiles or SendThisFolder on the campaign, so nothing checks whether attachments come through. The campaign path probably builds its own messages and never reaches the attachment collection that the single scheduled send uses. That single send already attaches report.txt and a nested deep.txt from the folder.

I would rather have the campaign reuse the attachment gathering the scheduled send already has than write a second copy. That keeps the folder walk and the skipping of missing files the same in both paths. One edge case needs care: the scheduled send deletes report.txt after sending. The campaign's attachments have to be read for every recipient, so nothing may be removed until the last message has been built. I pin the expectation with figures.txt and Outgoing\notes.txt, sorted by ContentDisposition.FileName, on every message sent.

The control commands go through YSSendMessage. "1" shows the progress window, "3" starts sending and "4" cancels. If "1" comes in while a send is running, the window should only be brought forward. It probably restarts the worker now, which would send each recipient twice. The test sends "1" after "3" and expects exactly three messages, one each to ann, bob and zed. It also pumps a little longer so a late duplicate would still be caught. Cancelling after the run has finished should record "Cancelled" as the SendState without raising a box from cmdCancel_Click. That box probably comes from the cancel handler assuming a worker is still active.

The rest of the test stays as it is. "pause" must still bring up the RecurringEmailPro.SendMessage box, and the first campaign test must still see Completed and an empty Boxes list. Related changes elsewhere in the same area cover group expansion in the plain scheduled send and the tick's handling of late sends and retries. I will keep those consistent but not lean on them here.